The local API reports the same failures under different error codes depending on which call you use. "Subsystem not running", "could not get the command channel", "controller did not answer in time" and "something went wrong" each go by several different error names across the command wrappers. Some of those names no longer line up with the current error set. Callers that branch on the returned error cannot handle these cases in one place. Every wrapper should report each of these four conditions with the same current error code, so client code can rely on it.

Every command wrapper in this file follows the same pattern. It checks `_api.SubsystemIsRunning()`, then takes `lock (_api.CmdMemory)`, then waits up to 1000 ms on `_api.CmdMutex`. Next it writes the request and signals the controller. If the acknowledge wait fails, it releases the mutex and returns a timeout. Any exception lands in a catch that releases the mutex and returns a "check the API log" code. Some wrappers return a bare `KsError`, others wrap it in `KsCommandStatus` or `KsReturn<double>`, but the four failure exits are identical in meaning.

The problem is naming. This file uses `KSERROR_SUBSYSTEM_IS_NOT_RUNNING`, `KSERROR_MUTEX_TIMEOUT`, `KSERROR_COMMAND_TIME_OUT` and `KSERROR_CHECK_API_LOG`. Sibling files use their own names for the same events: `KSERROR_SUBSYSTEM_NOT_RUNNING`, `KSERROR_COULD_NOT_LOCK_MUTEX`, `KSERROR_API_TIMEOUT`, `KSERROR_EVENT_TIMEOUT`, `RTSSP_RENNOLIX_KINGSTAR_*` and others. That scatter probably means these names are leftovers that the current `KsError` set does not carry consistently. I want one vocabulary: `errSubsystemNotRunning`, `errLinkBusy`, `errTimeout` and `errFailed`.

The mapping needs one real decision. A failed `CmdMutex.WaitOne(1000)` is technically a timeout, but I map it to `errLinkBusy`, not `errTimeout`. At that point nothing has been sent; someone else holds the channel, and the caller can simply retry. An acknowledge timeout is different: the request went out and the controller did not answer, so the shared block's state is uncertain. Keeping those two apart matters more than the literal word "timeout". The catch-all becomes `errFailed`. One nearby comment still mentions the API log, and I leave it as it is.

I could keep the old names as aliases inside `KsError` so nothing else has to change. I don't, because aliases keep the divergence alive and new code would keep picking whichever name it finds first. Replacing the names at the call sites is mechanical, touches only return expressions, and leaves the lock and mutex handling exactly as it is. The same sweep has to cover the other wrapper files. In those I also map `KSERROR_INVALID_INPUT_ARG` to `errWrongParameter` and the `KsFunctionCode` opcode name to its `KsFunctions` equivalent where it appears. The remaining unshown files still need a look for stray old names. While I'm here, the `RTAPI.Objects`, `Registry` and `Kernel` usings look unused in this file, so I drop them; the compiler will confirm that.

One edge case is external: any client that compared against the old numeric values may now see different numbers. I should check whether the new codes share values with the old ones, and call it out if they don't. Inside the file nothing changes in control flow. The mutex-acquire failure still returns before the `try`, so it never releases a mutex it does not hold. The ack-timeout and exception paths still release it exactly once before returning.

A test should pin each exit for at least one wrapper of each return shape. With the subsystem stopped, the call returns `errSubsystemNotRunning`. With `CmdMutex` held by another thread for more than a second, it returns `errLinkBusy`. With no acknowledge, it returns `errTimeout`, and a following call can still acquire the mutex. A forced exception during the read-back returns `errFailed` and also leaves the mutex free. The test should also check that the `KsCommandStatus` and `KsReturn<double>` wrappers carry the same code as the bare-`KsError` methods.